The connection code calls its data store `commandSender` and its track store `calibrationRunner`. The window that links controllers uses `empaBrain` and `dynamicMsgBrain`. None of these names says what the object is. Rename them to names that describe their roles, so the persistence and Bluetooth paths are easier to follow, and keep behaviour unchanged.

In the slot-reset handler, the code dequeues a slot from `pendingSlotQueue` and looks up the mando and the coche stored at that `PosMem`. It zeroes their `PosMem`, writes each one back, and then invokes `empaResetHandlers`. All of this goes through a `DataFileStore` field named `commandSender`, which suggests something that sends Bluetooth commands when it is really a file-backed repository. The `TrackDataStore` field is named `calibrationRunner`, which is just as misleading. I'll rename the fields to `dataRepository` and `trackStore`, and in `Vincular` rename `dynamicMsgBrain` to `dataRepository` and `empaBrain` to `bluetoothLink`.

This is a pure rename. Every use in the partial class files of `BluetoothConnection` has to move with it: load/save, the find and update calls, `EnsureDefaultEntities`, `BuildPositionQueue`, and `NormalizeIdentifier`. So do the event unsubscriptions and the `AbortEMPA` sends in `Vincular`. Other call sites probably exist and still need a look. No test should change. A successful build plus the existing behaviour, where a reset slot clears both entities' `PosMem`, is enough to confirm it.